The views test that spawns a player and drives a barrier into it is unreliable. It boots the app without the initializer that the race tests attach. It assumes the player vehicle is active after five ticks. It judges damage against max health, which can pass or fail for reasons unrelated to the collision, and it also checks for barrier text on screen. The test should wait until the player is actually active, keep the race free of boss or transformation events, and confirm that the barrier collision reduces the player's health.

Right now the views test registers a Startup scene that creates only an App GameObject. RaceTests boots with both App and Amazon.UnityInitializer on that GameObject, so I am adding the initializer here too, which keeps the two setups consistent. After the main menu shows up, the test builds a GameSessionModel straight from the profile. It ticks exactly five frames and then asserts player.IsActive, but activation likely takes longer than five frames, so the assertion is fragile. I am grabbing session.PlayerVehicle first and looping until the vehicle is active, with a limit of 300 iterations so the test cannot hang. The existing Assert.True still reports the failure if activation never happens. Like RaceTests, I am setting DistanceToBoss and DistanceToTransformation before starting the session, here both to 1000000, so no boss or transformation lands in the middle of the test and disturbs health or the scene.

The damage check compares Health.Current with Health.Max. The player might already be below max for unrelated reasons, or a buff could move the cap, so that comparison does not isolate the collision. I am recording Current right before Engine.Frames(2) and asserting it decreased. I am dropping the "Barrier [Barrier]" screen check. Obstacle handling on collision appears to be changing in the controller, since the ramming comment no longer says a hit obstacle is destroyed, and whether the barrier still shows after two frames is not what this test exists to verify. The test should pin down two things: the player becomes active, and touching a barrier costs health.